Several test classes each carry private copies of the same helpers: checking whether a UI path is on screen, tapping a map block by its table id, opening an entry's menu and picking a button, and counting a character's items on the server. The copies have drifted. One tap skips waiting for the camera, and another builds the block path differently. These helpers should live once in the shared test driver, so every suite taps, chooses and counts the same way.

Right now the shared driver only offers thin wrappers such as Click, Set, Call and Until. WorldTests, BattleTests and QuestTests each define their own Shown, and each taps map blocks in its own way. WorldTests' Tap waits until Camera.main stops moving, then taps "MapBlock#n" using the block's index in MapDefine's Content, then waits briefly. BattleTests' Tap always uses map 1 and never waits for the camera. QuestTests builds "MapBlock(Clone)#n" itself. WorldTests also counts items with Count, and BattleTests with Bag. When the same logic is copied like this, the suites stop agreeing on timing, and a fix made in one copy never reaches the others.

I will move these helpers onto the shared driver and keep WorldTests' versions, since they handle the most cases. Tapping takes a map id and waits for the camera to rest, so battle and quest taps gain that wait as well. The item count locks Server.State, as both existing copies do. The driver needs the GameServer namespace for Tables, and the test files that only imported it for their copies can probably drop it. Hero stays in WorldTests because it is still used there. The existing tests in those three suites should keep passing through the shared path. Battle fights in particular should still start after the added camera wait, and quest NPC entries should now be found with the "MapBlock#" path instead of "MapBlock(Clone)#".